Dragging or resizing a tile in edit mode on the new display control has to keep the tile inside the canvas. The limits should be the ones the main window already applies to tiles, so a tile cannot be moved above the header, pushed off the sides, or sized out of range.

`MainWindow.Clean` already has the rules I need. It clamps width to 80..canvas and height to 54..481. It keeps X between 0 and canvas minus width, and Y between 85 and a bottom of 636 (1512 canvas) or 606, minus the height. It also fills in a default sensor of "cpu" and a default accent. It is private, though, so the display control's drag and resize handling cannot call it. I could copy the clamp into the display control, but two copies of these numbers would drift apart. Moving it onto `Tile` would be a bigger reshuffle than this needs. Making it internal keeps one rule set and changes nothing else about it. The sensor and accent defaults are probably harmless mid-drag, because an edited tile already has both.

The caller must pass the right canvas. The control uses 1512 when `L.Steam` is set and 1200 otherwise. Left at the default, a Steam-layout tile would be held to the 1200-wide, 606-bottom limits. A test should pin that a small upward drag in the Foundry layout stops at Y 85. It should also check that a grip resize changes width and height while X and Y stay put.